The keyword attribute mapping screen, used to set up how keyword attributes correspond between Q file versions, no longer builds against the current shared interface and utility libraries. Several names it relies on have been renamed or dropped there. These include the attribute-type values, the caption type for its message dialog, and the way the input dialog is told to block OK on empty input. The screen should compile again and behave as before. New keywords should still start as frame entries, the attribute list should still follow the entry type, and the duplicate-keyword warning should still appear.

Today this view model leans on names that the surrounding libraries have moved away from. It switches on `KeywordAttributePair.AttributeType.OUTLINE`, `OBL_IF_1_9` and `OBL_IF`. It shows its duplicate warning with `MessageDialog_CaptionType.属性対応表設定画面`. It builds its keyword prompt with `InputDialog.CanDoOkType.文字列未入力`. It also uses `RenranoModule` and `InputDialog` without naming where they live. The neighbouring code has already moved to the new vocabulary. The ribbon now uses `MessageDialog_CaptionType.QCAD`, the other dialog uses `Question` and `Information` instead of the numbered caption codes, and the design rule panel uses the new `BitType` names. So this file is probably one of the places left pointing at old identifiers.

The mapping for attribute types looks direct. `OUTLINE` was always paired with `_frame_attributes`, so it becomes `Frame`. `OBL_IF_1_9` fed `_variation_attributes`, so it becomes `Variation`. `OBL_IF` fed `_obl_if_attributes`, so it becomes `OBL_IFAttribute`. The local variable names `outline_dup` and `variation_obl_dup` already hint at that pairing. I keep those names to keep the edit small, and only bring the comments in line with the new member names. The comments sit beside the switch in the selection handler, the duplicate collector, and the message-2241 call. Keyword addition still defaults to the first type, now `Frame`, with an empty attribute string, the same as before.

For the two dependencies I add using aliases, `Renrano.Interface.RenranoModule` and `Renrano.Utility.Dialog.InputDialog`. I prefer that to writing full names at each call site, and it matches the alias style the other files use for `RenranoModule` and `FloatingWindow`. The `InputDialog` constructor now appears to take a boolean in place of the `CanDoOkType` enum, so I pass `true`. I still need to confirm in the dialog's source that `true` means "OK stays disabled while the text is empty". If it means the reverse, the prompt would silently accept blank keywords.

The caption is the one spot where the user-visible result can differ. The dedicated caption for this screen seems to have no counterpart under the new caption type names. The neighbouring code maps old codes onto generic kinds such as `Question` and `Information`, and has no screen-specific ones. I use `None` rather than inventing a new caption member that other files would have to agree on. The warning text from message 2241 and its two comma-joined lists stay unchanged. Only the dialog's title area may look different, which someone should glance at.

Beyond this file, the enum rename has to hold everywhere `KeywordAttributePair.AttributeType` is read or written. That includes any serialized form of the mapping. If the type is stored by member name, old settings files would need a conversion or a name attribute to keep loading, and I still need to check how it is persisted. `_frame_attributes`, `_variation_attributes` and `_obl_if_attributes` are unaffected.

A test should check several things. The file builds. Adding a keyword creates a pair of type `Frame`, and adding an existing keyword does nothing. Selecting a `Frame`, `Variation` or `OBL_IFAttribute` entry offers the frame, variation or obl-if attribute list, and any other type offers an empty one. Duplicated `Frame` and `Variation` keywords show up in the first and second comma-joined lists of the warning, and the fix is refused. Finally, the keyword prompt does not allow OK with empty input.